In "Importation manuelle", pressing "Importer" on several models or colour variants at once overwrites values they should keep. When the selected models differ in a field such as sub-family, category 1 to 4, collection, season, brand or model label, that field shows blank. The blank is then written to every model, so the import wipes their distinct categories and labels. With several models, a blank field should leave each model's own value untouched. A value the user actually enters should still apply to all of them. Importing a single model should behave exactly as it does now.

Today vImportation_Click walks _ListeModele and copies every visible field onto each model. A panel hidden by user settings or by multi-selection is skipped, which is what the existing comment describes. A visible field is copied regardless of its content, so a blanked shared field writes "" to every model. When several variants share a code but differ in category or label, the window shows those fields blank. Panels such as vPanelCat1 and vPanelLibMod can still be visible in that case, so "Importer" erases the differing values. The cause is that an empty field means two things: "clear this" for one model, and "these differ" for several.

I keep the visibility test and add one more condition for the combo-style fields (avSousFamille, avCat1–4, avCollection, avSaison, avMarque) and for vLibelleModele. The value is copied only when _ListeModele.Count is 1 or the field is not empty. With one model, the user can still deliberately clear a field. With several, blank means "leave alone". One alternative is to track which fields the user edited. That would need change handlers across the form, while the emptiness check fits the existing pattern. The trade-off is that the user can no longer clear a field on several models at once. For the fields touched here that seems acceptable. The N4 level fields and the others between them are outside what I am changing, and probably deserve a separate look. I also update the comment so it states the multi-model rule.

A test should load three variants of "ab1" with different LibelleModele and No_Categorie1 values. It should confirm vPanelCat1 and vPanelLibMod are visible, click vImportation, and answer the prompt. Then it should assert that variant "ab1-1" still has category "2" and label "robe 1".